When picking a destination in the "move node" selection tree, the node being moved appears among the choices. It can be selected as its own target, and its subtree can be expanded into. The node being moved should not be offered as a destination, so users cannot try to move a node into itself.

The selection tree builds its items by looping over oCollNodes and emitting a GetTreeItemJs entry for each child. Each entry's click calls parent.setTargetNodeID, and its expand URL passes movenodeid=intMoveNodeId along for the next level. So the id of the node being moved already reaches every level of the tree, but nothing compares against it. The moved node therefore shows up as a normal selectable target, and so does everything under it.

The simplest fix is to skip the entry in the loop when oNodeInfo.NodeId equals intMoveNodeId. Because descendants can only be reached by expanding that node, hiding it hides the whole subtree too. I don't need a separate ancestor check. The child-count returned by getNodeChildren for siblings can stay as is. A parent whose only child is the moved node will probably still show an expand marker that leads to an empty list. That is acceptable for now, but it needs a look. A test should load the selection tree at the moved node's parent and confirm that the node is missing while its siblings stay.